The main form's code is full of compiler warnings and noise: values from calls like MessageBox.Show and Directory.CreateDirectory are stored in variables that are never read, strings are converted to strings again, and there are temporary counters and whole blocks that compute values nobody uses. This makes the conversion routines (MBOX to PST, PDF, MSG and EML) harder to read and review. I want the dead code and redundant conversions gone. Every routine must behave exactly as it does now, including output file names, folder layout, progress reporting and the messages shown.

The form's event handlers and conversion routines keep results that are never used. The DialogResult from MessageBox.Show and TopMostMessageBox.Show is stored and never read. So is the DirectoryInfo from Directory.CreateDirectory, the int that ArrayList.Add returns for fList, aList, aList2 and fList2, the DialogResult from new About().ShowDialog(), and the string that FldrInfoParent.AddMessage returns. All of these are side-effect calls, so I can drop the assignment and keep the call. In the folder-scanning loop, the local counter is incremented and never read, so it can go completely. In checkBox1_CheckedChanged, the bool x read from radioButton1.Checked does nothing, and the handler can become empty.

MakeItPDF has the most dead weight. sFrom, sSentOn, sTo and sDate are declared there, and the sSentOn and sTo try blocks read MM.Date and MM.CC, but none of those values reach the HTML that gets built. The try block that sets sBody to "" is also pointless, because sBody is already empty and is then wrapped in <HTML>. Removing these reads is safe: any exception they raised was already swallowed. Two other spots are redundant. sFileOut is set to string.Empty right before it is reassigned with the -y suffix. sPdfDir is built with Substring(0) followed by Remove, and a single Remove on textBox1.Text gives the same result.

Several expressions call ToString() on values that are already strings: sFitle, sSourceFolder, sAttach and MM.Subject. Dropping the call keeps the same value. I should check one edge case. If MM.Subject is null, the old ToString() throws and the new .Length also throws. Both sit inside try/catch blocks that skip that line, so the result is the same. HtmlEncode only runs after the length check passes. In the file-name helper, sFr holds a trimmed copy of sFrom and is never used. The existing sSubject.Trim() with its discarded result is a separate issue, and I'm not touching it here. I'll also write !(filePath == string.Empty) as filePath != string.Empty.

The loops that count messages copy a counter into a temporary, then into the counter itself, and in the .msg and .eml loops into a third name before using it. Examples are counter2, iSaveMsg and iIndexEml. Each chain amounts to incrementing idx or counter and then using the new value. That means idx++ followed by idx.ToString() in the .msg and .eml names, and counter++ before ProgessBarHandler(counter), so the files are still numbered from one more than the starting value. In the same loops, a Tmp copy of i is compared and never used again, and I'll fold it into the condition that reads it. I still need to confirm that i is not read anywhere else in those methods, because the increment will then be part of that condition. The field this.counter++ has to stay in the folder-listing code, since it changes form state even though the local copy (icounter) is useless.

I'm sticking to removal and simplification instead of reworking these routines, for example sharing the message-box pairs or merging the duplicated .eml and .msg branches. The goal is a change that anyone can confirm by reading it leaves behaviour unchanged. Larger refactors belong in a separate change.

There is probably no automated test around this form, so I'll check by hand. For each mode, I'll run a conversion on a small MBOX tree and compare against current output. The generated .msg and .eml files should be numbered 1, 2, 3 and so on. The PDF names should add the -index suffix when there is a collision. The subfolder structure under the timestamped destination should match. The progress bar should reach the same values, and the completion dialogs and the explorer launch on sPdfDir should appear as before. The build should also no longer warn about unused locals in this file.